The region rules tests for the shipped example region only check one case: a round duct with no calculation method and an explicitly chosen family. A row that carries a method never gets a product or thickness in this region mode. The editor's normal path, where the default family entry takes family and method from the configuration of the row's system path, is not tested at all. Pipes and ducts from example/model.txt should get family, product, method, inner diameter and thickness on the row. Size-related errors should also appear on the row. Tests should pin this behaviour down.

Right now the product test applies "Duct Wrap" to a round duct with a null method. Its comment gives the reason: in this region mode a row with a method stops at the hidden format version in RegionModel.ApplyProductRow. So the only thing verified is that a method-less duct gets the family, product and thickness 40, with code 0. The thickness test does not use a row. It calls GetCalcResult with a product name and an integer diameter. The error test builds range and no-value errors from argument arrays through CalcError. None of this follows what the editor does with a real row.

I want the tests to use the editor's path. ApplyProductRow gets a row and the default family string, which I read through Localizer.vc on the StringTable entry rather than hard-coding it. The family and method then come from the configuration of the row's system path. The method's extended table reads the row's own columns, so the diameter comes from the row, not a separate argument. To make that work, rows with a method must actually go through the table. The header names of the not-duplicated parameter and value slots in Proc_Calc_Base also probably have to match what the shipped table uses. So those two become StringTable lookups instead of the literal "NotDupPar" and "NotDupVal". The table searches the not-duplicated column by range. It pairs that column with the value column, which is the result when the table names no result column. I'll document that on the class. The test rows also need one more token column, S1999535678, which the rules read or write.

I could keep calling GetCalcResult with integers and add a separate row test. But that would keep checking a path the editor doesn't take. Instead the thickness test builds a pipe row per diameter and calls bgd with the product and an empty second argument. It expects 20 for diameters 18 and 22, 30 for 25, 40 for 46, and 15 for 32 in PIPE-CLASS;50. That means the nearest bound at or above the diameter, within the class the method names. The old ajx cases for 150 and 8 leave this test. Out-of-range now shows up on the row, so it belongs in the error test.

For the default family, I cover three rows: a 15 mm domestic hot water pipe with inner diameter 18, a round 250 duct, and a rectangular 400x200 duct. Each should come out with code 0. The pipe should get Foam Tube / Foam Tube Straight / PIPE-CLASS;100 / 18 / 20. The round duct should get Duct Wrap / Duct Wrap Mat / DUCT-AIR with thickness 25. The rectangular duct should get Duct Board with thickness 50. I compare family, product, method, inner diameter and thickness as one array so a mismatch shows all five values. A second test checks that a chosen family and method replace the defaults: Wool Shell with PIPE-CLASS;50 at diameter 46 gives 20. It also keeps the old case, where a duct with no method still gets the product default 40 and an empty method column.

The edge cases are at the table bounds. A pipe with diameter 150 under PIPE-CLASS;50 should end up with code 111, thickness "0", and a message column ending with the range title. A diameter of 12 should give 116 and end with "No insulation is needed for this size." I use EndsWith because the message column probably carries a prefix ahead of the title. The remaining CalcError checks for ajx, ajz and ajw stay as they are.

What the tests must pin down: the default family resolves per system path and shape, the diameter is read from the row, a chosen method overrides the configured one, and size errors are written to the row's code and message columns rather than returned only as sentinel values.